The GGSN rejects a configuration in which two access point ranges share an APN, even when one of the two ranges is disabled. A disabled range plays no part in the test. It should not trigger a duplicate-APN failure, so users can keep spare ranges configured but switched off.

Today the GGSN's validation during WalkTo probably compares the APN of every entry in apRangeList against every other. A second GTPNGAPRange that copies the first range's apn therefore counts as a duplicate, even when its enabled flag is false. The fix is to run the uniqueness check only over enabled ranges. Dropping the check altogether is the wrong answer, because two enabled ranges with the same APN still need to be rejected. I still need to look at whether any other per-range validation, or the APN entries sent to ports, also iterates over disabled ranges. If so, the same filter probably belongs there too.

For the test, I build a fresh stack and add a second range with the same apn and enabled set to false. Walking to 40000 must then succeed without throwing. That pins down that disabled ranges are excluded from the duplicate check, while the existing failure cases around it keep their expected messages.